Several handlers in the drawing form create an OpenFileDialog but store it in a variable called sfd1, a name that reads like "save file dialog". This happens when loading a background image, opening a .peldaza file, choosing a picture for the draw-image command, and loading the main image. The name misleads anyone reading or changing these handlers, especially when nearby save handlers use similar names for real SaveFileDialogs. I want these open-dialog variables named so it is clear they are open dialogs. Behaviour must stay exactly as it is today.

In each of these four handlers, the code inside the try block builds an OpenFileDialog and assigns it to a local called sfd1. It then sets Filter: either the image list covering bmp, gif, jpeg, png, jpg and wmf, or the single Peldaza Files (.peldaza) filter. It calls ShowDialog and reads FileName into path. The code acts only when path is not empty. It sets panel2.BackgroundImage, reads the file's contents, prepares the picture for the draw-image command, or sets mainimage through Image.FromFile.

Nothing is broken in how the code runs. The trouble is the name. "sfd" is the usual shorthand for a SaveFileDialog. Seeing sfd1.ShowDialog() in a handler that opens a file makes a reader stop and check the type. Elsewhere in the form there are probably real save dialogs that use the same prefix. That makes a copy-paste mistake between open and save handlers more likely, or hides one.

I plan to rename the local to ofd1 in all four handlers. This matches the sfd/ofd shorthand and keeps the numeric suffix the code already uses, so the change stays small and consistent. I could instead pull the dialog setup into a shared helper, since three of the four handlers repeat the same image filter string. But that would change the structure, and it is a separate decision. Here I only want a clearer name and no behavioural risk. I also considered a longer name like openImageDialog. I am keeping the short style, though, so these handlers look like the rest of the file.

Each variable is local to its own try block, so the rename cannot clash with other locals or fields. I still need to check that no field or other member in the class is already called ofd1, because a local would shadow it. I must rename every use in each handler: the declaration, the Filter assignment, the ShowDialog call and the FileName read. Otherwise that handler will not compile. The filter strings, the path != "" checks, and the comment about filepath marking the picture command with "yes" all stay as they are. Any real SaveFileDialog locals named sfd1 in the save handlers should keep their names.

No behaviour changes, so no new test is needed. A successful build is the main check. A quick manual run through each of the four actions is also worth doing. It should confirm that the dialog appears with the expected filter, that cancelling leaves state untouched because FileName is empty, and that choosing a file still loads the background, the .peldaza contents, the draw-image picture, or the main image.